Classes that declare an explicit static constructor are always emitted with beforefieldinit. The runtime may then run that constructor early or late, not exactly at first use. In the C# 2.0 generics test, a static class with a static constructor should print "init;" exactly when its static field is first touched, matching C# semantics.

The type-attribute computation in SourceType gives every TypeKind.Class the BeforeFieldInit flag. It does this whatever the members are. Abstract and Sealed come from modifiers, and Static implies both. BeforeFieldInit should only be set when the class has no explicit static constructor. With the flag set, the runtime is free to run the type initializer ahead of the first static field access. That breaks the C# guarantee that an explicit static constructor runs exactly on first use. So I check _members for any member that is static, is a MethodSymbol, and has IsConstructor. When one exists, I leave the flag off. Classes with only field initializers keep BeforeFieldInit as before. The Case Else branch for non-class kinds is unchanged.

One thing still needs a look: whether a synthesized static constructor (one made only for field initializers) is already in _members at this point. If it is, it would wrongly suppress the flag. A test should pin down ordering. In it, a generic static class Reg<T> has a static constructor that writes "init;". Main writes "x;" and then runs Reg<int>.N++. The output should read "abx;init;", so "init;" must appear after "x;", not before.